On Windows, the community's group list, the picture picker and the contact remark-name pages have no window registered with the UI manager. When shared code asks to show them, nothing usable appears. The desktop app needs real pages for them so these community features work there.

The registration block in this file maps each page view-model interface to a window factory through uiManager.RegisterPageCreator. Several interfaces already reuse existing windows, such as ShareWindow for both add and delete group member, and GroupInfoView for IGroupInfoPageViewModel. IGroupListPageViewModel, IGalleryPageViewModel and ISetRemarkPageViewModel have no creator, so navigating to them probably fails or does nothing. I could map them onto existing windows the way ShareWindow is reused. None of those windows fits a group list, a file picker or a single remark field, though.

So I am adding three ModalWindow subclasses, GroupListWindow, SetRemarkWindow and GalleryWindow, and registering each one next to GroupInfoView. The gallery window opens an OpenFileDialog that honours IsMultiPick. If the user cancels, I leave SelectedImagePaths untouched. If the user confirms, I replace the paths rather than append to them. A test should check that each interface resolves to its window type, and that a cancelled browse leaves the paths unchanged.